The quick-add helpers that create a new account, person or pay type from text typed into a lookup are hard to read. They cast values that are already strings, such as the lookup's Text, the trimmed input and the result of JianPin2.GetJP, to string again. They also keep the new record's id in a variable called num2, which says nothing about what it holds. I want these three methods cleaned up so they read like hand-written code, with no change in behaviour. This matches the naming clean-up going on elsewhere in the project.

Each of the three methods does the same thing. It bails out early, then trims the lookup's Text and returns false if the result is empty. It builds an info object and fills the name and the jianpin abbreviation from JianPin2.GetJP. It saves through DataCRUD, and if the returned id is non-positive it returns false. Otherwise it reloads the lookup's DataSource, then sets EditValue to the new id, in that order because the lookup can only select an id that is already in its list. All of that stays as it is. The only problems are noise and naming: casts like (string) list.Text and (string) newValue add nothing, and num2 hides the fact that it is the saved record's id.

I rename num2 to nID, which fits the Hungarian-style names being used elsewhere (bRet, strSrc, strDest). I drop the redundant string casts. I could pull the three near-identical bodies into one generic helper. I don't, because each one uses a different info type, Save method and Get method, and doing that would turn a rename into a structural change. I keep this pass purely cosmetic.

One edge case needs care. Removing the cast on list.Text is only a no-op if Text really is typed as string. I believe it is on the DevExpress editor, but I'll confirm it compiles. Likewise, GetJP has to already return string for the cast to be redundant, and the build will show that at once. The 0L comparison, the order of reload then assign, and the early returns before the trim all stay untouched.

There are no callers to update, since the signatures don't change. A test should check that typing a new name saves the record and leaves the lookup's EditValue at the returned id, and that the list was reloaded before that. It should also check that blank or whitespace-only input returns false, and that a non-positive id from the save returns false without changing the DataSource. Those cases should pass before and after the cleanup.